The wizard UI tests in Part015 and Part067 each carry their own copy of the same timer-based loop. That loop starts on the wizard's Shown event, tries each step until it reports done, keeps a failure and names the step number, and fails the run if the wizard stays open after its last step. The only real difference between the two copies is how they deal with the dialogs the wizard opens. Keeping two copies means any fix to the driving logic has to be made twice, and the copies can drift apart. I want one shared way to drive a wizard, with each test supplying only its own dialog handling.

Today Part015's Drive sets up two WinForms timers. A 200 ms closer walks Application.OpenForms, and for every form other than the wizard it records MessageText(box) and closes it. A 250 ms step timer uses a busy flag to avoid reentrancy and advances an index whenever a step returns true. If that timer runs past the last step, it throws "The wizard stayed open after its last step". On any exception it stops both timers and calls ExitThread. Afterwards an XunitException carrying the step number is rethrown. Part067 has the same body, but its closer answers XtraMessageBoxForm instances through their AcceptButton's DialogResult instead of closing every other form.

Since only the closer's body differs, I am pulling everything else into a shared internal static WizardDriver.Drive(Form, Action answerDialogs, params Func<bool>[] steps) in a Tests.Helpers namespace, and the closer tick simply calls answerDialogs. I considered giving the helper a dialog-policy enum or a "close vs accept" flag. I rejected that because the two tests differ in which forms they match as well as how they dismiss them, and a lambda covers both without the helper needing to know about DevExpress types. Each test keeps its local Drive wrapper with the messages list, so the test bodies stay the same. This file needs a using for SelroLia.DOCs.Tests.Helpers.

One detail to preserve is that the closure over messages and wizard still runs on the UI thread from the timer tick, exactly as before. The ToArray snapshot stays inside the lambda, so closing forms during enumeration remains safe. The existing tests are the check here. OpensOnTheDestinationPageAndCancelCloses and the Part067 fact should behave identically, including the "Step N:" message on failure.